Several dialogs dispose of themselves before closing. Frm_ModifierMotPasseAdmin does this after saving the admin password and on cancel, and many other forms do it in their quit/cancel/save handlers. The forms should close normally first, so closing events run on a live form, and only then free their resources.

In Frm_ModifierMotPasseAdmin, the success path after the confirmation message calls Me.Dispose() and then Me.Close(). btnAnnuler_Click does the same. Disposing first tears down the window handle and controls, so the Close call that follows acts on an already-disposed form. FormClosing and FormClosed handlers probably never run in the normal way, and any code that still reads form state at that point would be touching freed objects. The fix is to swap the order: Me.Close() first, then Me.Dispose().

I could drop Dispose entirely, since closing a modeless form disposes it anyway. But whether each form is shown modally still needs a look, and a modal form is not disposed by Close. Keeping both calls in the corrected order covers both cases. The same swap applies to the quit, cancel and save handlers in the other forms. A test should check that closing events fire and that no ObjectDisposedException occurs.